The caption-duration calculation casts only the first of its four subtracted marks to double while the others are left bare. The inconsistency makes the formula harder to read and implies the cast matters. It should be cleaned up without changing any computed duration.

The method returns the playable length in seconds. It takes markup.SmplTotalSize, subtracts the Start, Load, FadeOutStart and FadeOutEnd marks, divides by markup.SamplingFrequency, and rounds to 2 places with MidpointRounding.AwayFromZero. Because SmplTotalSize is already cast to double and C# evaluates subtraction left to right, each GetMark result is converted to double as it is subtracted. The extra (double) on the Start mark changes nothing, and it wrongly suggests that mark needs special handling.

I'm dropping that one cast and keeping the cast on SmplTotalSize, since that cast is what makes the whole expression floating-point. Adding casts to all the marks would be equally correct but noisier. The arithmetic, precision and rounding stay the same, so no caller needs changes. A test should check the comment's example: 4,410,000 samples, with 441,000 samples of marks in total, at 44,100 Hz gives 90.00. It should also check a case with a midpoint to confirm the rounding mode is unchanged.